On a gamepad, the main menu's sub-panels (options, credits, the save-files screen and the language picker) ignore the cancel input. The only way out is to move the cursor down to the Back button and press it, and the files screen has no Back button at all. Pressing cancel on any of these panels should take the player back, just as Back does. On the files screen this should also work while remove mode is on, and it should leave the slots in their normal load behaviour.

Right now each panel's Back button calls ButtonBack on the MainMenuManager from its onClick, and that is the only route back. Nothing on the panel itself listens for UICancel, so the cancel input does nothing. The SelectableGroup component already offers an OnCancelEvent and a Vertical mode, with SelectableGroupItem marking its members. So I will give each panel a vertical group whose cancel calls ButtonBack, and register the panel's rows as items. Four panels need this, including the language panel, which is built elsewhere. A small shared helper is better than four copies of the same wiring, and the language builder will call it with its up, down, confirm and back buttons. I still need to check that the helper is reachable from there.

The rows differ per panel. Options has the language control, the two volume sliders and Back. The files screen has no fixed rows: the group goes on the panel with none passed in, and each slot's loadButton becomes an item inside the loop that builds the slots. Credits has only Back. For that button I will make it a SelectableGroupCancelButton in place of the onClick call. It then probably routes through the group's cancel, so ButtonBack runs once and is not fired twice. Options and language keep their onClick calls. I want to confirm that pressing Back there does not also raise cancel.

The test should start at the title, open the files menu and toggle remove mode, then tap UICancel. It should assert that the title menu is on, the load menu is off, and GameSaveWidget.CurrentBehaviour is back to Load. Whether ButtonBack performs that reset still needs a look.